Rendering some charts fails or draws the wrong scale. Bar series can hit an unallocated data array the first time a series fills a slot. The axis minimum can also be pulled down by values from other axes. Charts should render without errors and with correct axis ranges.

When series values are accumulated, `currentData[optionsIndex]` is allocated with length `recordHeaders[axisIndex]` only after the `IsBarChart` branch. That branch keeps references to the live arrays and adds values into `negData[optionsIndex][i]`. So for the first series using a slot, the bar path probably reads a null `currentData` entry. I want to move the lazy allocation ahead of the bar check so every path sees an allocated array. The stacked and non-stacked paths after it do not change. Allocating earlier is cheap and keeps one allocation site. Scattering null checks inside the bar code would not do that.

In the min/max pass, the test `(minMax.CurrentNode && other1st) || chartMin < minMax.FpSave` lets any node overwrite `FpSave` whenever its minimum is lower, even when it is not the current node. Nesting it as `minMax.CurrentNode && (other1st || chartMin < minMax.FpSave)` limits updates to the current node, so `other1st` and `FpSave` only change for it. Tests should cover a bar chart whose first series lands in a fresh slot and rendering must not fail. They should also cover a two-axis chart where the other axis has lower values, checking that this axis's minimum is not affected.